Reading a workbook with ReadExcel fails when one of the requested tabs exists but holds no cells, so a file with a blank sheet cannot be loaded. A blank tab should give an empty DataTable, and the other sheets in the same call should still load normally. The test workbook should include such a sheet so the behaviour stays covered.

ReadExcel loops over the requested sheet names. For each one it clears the matching DataTable, throws if the sheet can't be opened, and then builds the column headers and rows from the sheet's contents. A worksheet with no cells has a null Dimension, and the header-building code probably dereferences it, so the whole read fails and the outer catch rethrows. The fix is to `continue` right after the missing-sheet check whenever sht.Dimension is null. At that point the table has already been cleared, so it stays empty, and the remaining sheets still load. I'd rather do this than throw, because a blank tab is a valid input and not a missing one. While I'm in that catch block, I'll pass a formatted string to Debug.WriteLine so the stack trace goes into the message. With the current call it is probably bound as a category argument instead.

The test fixture gains an "Empty" sheet. The existing multi-sheet test then reads three sheets and passes hasHeader true for the empty one. That choice matters, because the header path is the one most likely to touch Dimension. The test should confirm that the earlier sheets are still read correctly and that the third table has no rows.